Registering a region with no breakroom or transitions, or building a region from the registry without random ordering, currently forces callers to spell out an empty breakroom name or a false flag every time. Make these values optional, so that the common case reads cleanly at each call site.

BuildRegionFromRegistry takes a trailing bool random that every caller has to pass. RegisterRegion takes a breakroomAsset string ahead of a params array of (targetRegion, transitionAsset) tuples. Many regions probably have no breakroom and no transitions, so their calls carry noise arguments. I'll default random to false and breakroomAsset to an empty string. C# allows an optional parameter before a params array, so a bare RegisterRegion(name, regionAsset) still compiles and binds transitions to an empty array. That is simpler than adding overloads, and it matches the defaulted count on GiveItem elsewhere.

Edge case: a caller that passes transition tuples as separate arguments still has to pass breakroomAsset positionally or by name. Otherwise the first tuple would be taken as the string, and that fails to compile rather than silently misbinding. I also need to check that the code reading breakroomAsset treats "" the same as "no breakroom" and doesn't try to load an empty asset name. A test should register a region with only a name and asset, and confirm it has no breakroom and no transitions. It should also confirm that BuildRegionFromRegistry without the flag behaves as if random were false.